The host builds the client's scene from a flat list of objects and components and then runs frames, but it cannot express what the Unity scene really has. Objects cannot be nested under a parent. Component fields that the inspector would normally fill, such as the references FirstGameWidget holds to its content and its total-users label, stay empty. The widget is also never bound into the Ui that Ngui builds. As a result, the first-game widget starts up half-wired. The host should reproduce that hierarchy, those inspector references and that Ui binding, so the client behaves as it does in the real scene.

Today the host walks the Scene table. For each entry it creates a GameObject named after the first element, sets a tag if one is given, and adds each named component. It resolves those components through the client assembly first and then the engine's assembly, and reports any it cannot find. Every object sits at the root, and the table has no way to say that one object lives under another. After creation nothing else touches the objects. Main simply calls PlayerLoop.RunFrame in a loop.

FirstGameWidget needs three things the table cannot express. It needs a child hierarchy (Content, and a TotalUsers label under it). It needs its public fields pointing at those objects, which in the editor the inspector serialises. And the Ui context that Ngui creates needs its "FirstGamePanel.Widget" property to point at the widget component. The last one cannot happen at scene-construction time. Ngui's static gui context probably only exists after Ngui has run for a frame or more, so the binding has to wait for it.

For the hierarchy I extend the existing naming rather than adding a parent column. Each entry's first element becomes a slash-separated path. The object's name is the last segment, and it is parented to the object already registered under the prefix, with SetParent(…, false). That means I keep a dictionary from path to GameObject. It also means the table order matters: a parent must appear before its children, which the entries respect. A path without a slash gives LastIndexOf of -1, so the whole string is the name and no parenting happens.

Inspector links become a second table of owner path, owner component, field name, target path, and optional target component. With no target component, the field gets the GameObject itself (Content). With one, it gets that component (the UILabel). If either the owner or the value component is missing from the client build, the link is skipped, matching how missing components are already only reported. I set the fields by reflection with GetField, which assumes public instance fields. A misspelt field would throw, which is acceptable because it is a table error. I pull the type lookup into one helper and also search the assembly that defines Context, so Property and Context types resolve the same way as components.

For bindings I call a Bind step after every RunFrame. While unbound, it reads Ngui's static gui through the existing StaticValue helper. If that is not yet a Context, it returns and tries again next frame. Once it is, each binding path is resolved and, when both the Property and the component exist, SetObjectValue is called. The flag is then set so later frames do nothing. I set the flag even if a particular binding could not be resolved, so a missing component does not make the host retry forever. I should check that StaticValue tolerates the field being absent or null before Ngui starts.

A test should pin down several things. It should check that Content and TotalUsers exist as children of FirstGameWidget with their plain names. It should check that FirstGameWidget's Content and TotalUsers fields reference those objects after construction. It should check that the widget property in the Ui holds the widget component after the first frame in which gui exists, and that it is set exactly once. Finally, it should check that leaving a component out of the client build skips the affected link or binding without an exception.